When two runs start in the same second, they give their report databases the same timestamped name. The second run's copy of the report template then overwrites the database the first run is using. Each run needs its own report database, so that neither one loses the other's report.

Today CopyDatabase.Copy finds the shipped source beside the program and creates the shipped databases if the source is missing. It then calls File.Copy(source, Destination, true) with no other checks. Report names are probably built from a timestamp down to the second, such as BrileRo_20260101_000000.SdDb, so two runs that start together land on the same path. The overwrite flag then wipes out the other run's file. I can't just drop the overwrite flag, because the copy would then throw. Checking File.Exists first would still leave a race between the check and the copy. Instead I claim the name atomically by opening it with FileMode.CreateNew. If that throws an IOException, I put the process id and app-domain id into the name before the extension and copy there. Because Destination is updated, callers must read it back after Copy rather than keep the path they passed in. That probably needs a look at the call sites.

The test should place a file at the timestamped name and run Copy against it. It should then check that the file's contents are untouched. It should also open copy.Destination and check that it is the template, with SdProdTbl present and empty. I'll also update the class summary to say that a held Destination is never overwritten.